The provider's check for whether a nested JSON object can be flattened into columns is named `IsFlattableR`. The trailing "R" is unclear and reads like noise. I want it renamed to a plain, descriptive name so the code reads clearly at every call site, with no change in behavior.

Today `IsFlattableR` returns true only when `FlattenStructure` is on, the data is a non-null object, and none of its members is an array or an object that is itself not flattable. It recurses into nested objects, and null members are skipped. `IsTableMember` uses it to decide which members become child tables. The row-building code in another file also calls it before expanding a nested object into the outer row. The "R" suffix is probably meant to mark the recursion, but that is unclear, and the summary comment already says "at any depth". The suffix adds nothing, so I'm dropping it and naming the method `IsFlattable`.

This is a pure rename. I need to update the recursive call inside the method, the call in `IsTableMember`, and the `_provider.IsFlattableR` call in the row-building code. The method is internal, so callers should only be in this assembly, but I'll still search the project for any remaining references. Existing tests should pass unchanged. A check that nested objects still flatten, and that objects containing arrays still become tables, is enough to confirm nothing shifted.